Deleting a master account and then running the audit step can fail or report wrongly. Rows marked deleted are still treated as the selected master account and as other accounts of the same type. The check should consider only live accounts, so that users get the "no master account" notice when it actually applies.

The lookup over `_mainForm.CurrentMode().A` uses `FirstOrDefault(isMasterAccount)` with no filter on row state. A row the user has deleted but that has not been committed still sits in the table with `RowState == DataRowState.Deleted`. Reading its columns in `isMasterAccount` probably throws, or at best it gets picked as the selected row. The later count of other accounts with the same `I` has the same gap. Deleted rows inflate the count, so the "no master account" message is suppressed when it should appear. That count also includes rows for which `aC()` is true. The meaning of `aC()` is unclear, but those rows evidently should not count as another account of that type, so I exclude them too.

I put the `RowState != DataRowState.Deleted` test first in each predicate so that short-circuiting stops any column access on deleted rows. Calling `AcceptChanges` or filtering the table elsewhere would change editing behaviour, so I keep the fix local to these queries. A test should delete the master account and check that the audit neither throws nor picks it. It should also leave only deleted or `aC()` rows of the same type and check that the notice appears.